The coin and gem reward code in CoinManager has a typo in a repeated comment: every spot that plays a reward sound is labelled "Rewarad sound". It appears in the fixed coin reward, the random coin reward, the gem pickup, and the treasure and gem reward coroutines. It's minor, but it looks sloppy, and it defeats anyone searching the codebase for "Reward" to find where reward audio is triggered. Please correct the spelling everywhere it appears in this class. Game behaviour must not change.

In CoinManager, each reward path changes a counter and then plays audio through AudioSound.instance's AudioSource. The coin paths add a flat 50, a random amount from Random.Range(10, 50), or a treasure value to both coinCount and coinTotal, then call PlayOneShot with equipSound and coinsBattle. The gem paths add to gemCount, save it with PlayerPrefs.SetInt("GemTotal", ...), and play gemPowerup before waiting a second and calling Player_Particles.instance.DisableGem(). Just before each of these audio calls sits the comment "// Rewarad sound", a misspelling copied into all five places. I have to fix every copy. If I miss one, the next person grepping for "Reward sound" will trust a search that skips a call site.

This is a comment-only fix, so I'm not touching the logic, even though the duplicated audio lines suggest a shared helper for the reward sound. Pulling those calls into a helper would be a behavioural refactor mixed into a spelling fix. It would also mean reasoning about coroutine ordering around the WaitForSeconds yields, so it belongs in separate work if anyone wants it. The counter updates, the PlayerPrefs key, the sound clips and the timing all stay exactly as they are.

I'll search this file for "Rewarad" to be sure I've got every occurrence. The same misspelling may also exist in other scripts. That would need a separate look, because this task covers only this class. No test can detect a comment change. The useful check is that the project still compiles and that coin and gem rewards still play their sounds and update their totals as before.